In the content-languages branch of GenerateContentSyncQuery, the second exists check that finds folder-linked dynamic data mixes tracking data with live tables. It joins the live dynamic definitions and the live content table, while the first check uses tracking tables only. Sync can then pick rows by live state instead of tracked state. Both checks should read from tracking tables consistently.

When the site version supports DbSyncContentLanguages, the query has two exists subqueries. The first uses tracking tables throughout. The second builds a derived table `dyno` from dynamic_data_tbl_tracking, but joins it to the live dynamic_definition_tbl, and then joins `dyno` to the live `content` table on folder_id. The filter text from BaseSyncFilter<ContentSyncFilter> is applied to that `con` alias, so the id and language clause runs against live content. The result depends on what is in the live database at sync time, not on the tracked snapshot. Rows can be missed or wrongly included, for example when a definition or content item has been changed or deleted since tracking. The comment above the branch even describes this mismatch.

The fix is to switch the definition join to dynamic_definition_tbl_tracking and the content join to content_tracking. Everything else stays as it is: the `con` alias, the object_type list (0,1,2,8), and the filter call. I also update the comment. I still need to confirm that content_tracking has folder_id and the columns the generated filter references on `con`, and that dynamic_definition_tbl_tracking has id and object_type. A test should generate the query for a compatible version and check that no live table name appears in the second exists. Ideally it also runs the query against data where the live and tracking rows differ.